On machines whose culture uses a comma as the decimal separator, the configuration parser misreads the printer's decimal values, such as print speed adjust, VtoI, transfer speeds and lamination speed, because the printer always writes them with a dot. Writing a configuration back also emits commas the printer does not expect. Separately, Custom 2 card settings come back as a copy of Custom 1. Values should parse and round-trip the same on any machine, and each custom card should get its own settings.

Today GetMinMaxValueFloat calls float.Parse with no format provider for the element text and for the min and max attributes, so it follows the current thread culture. The VtoI read in the motor parameters does the same, and so do the transfer speed and laminator speedAdjust reads in the card-info code. The printer's XML always uses a dot, so under a comma culture "1.5" is misread or rejected. I'll pass CultureInfo.InvariantCulture at every float.Parse site rather than switching the thread culture around parsing. That would be global, fragile and could leak into the caller. The writer has the same problem in reverse: WriteMinMaxValueFloat and the card thickness call ToString() plain, so they need the invariant culture too, or a round trip breaks. Wherever thickness is read back probably needs the same treatment and is worth a look.

While I'm here, the Custom 2 block selects "card", which returns the first card node again, so custom2 just duplicates custom1. Selecting "card[2]" picks the second one. Tests should add a cards section with two cards of different type and check that custom1 and custom2 differ. They should also parse and send-and-reread a print_speed_adjust with fractional min and val under a comma culture, restoring the original culture in a finally block.